The candidate details page code-behind is hard to follow because several locals carry meaningless names: num, num2, y, parent, parent2, fromTop2. This is worst in the answer-visibility check, the title offset calculation and the full-screen exit handlers. The comments describe a visible band, the answer's edges and a per-platform title offset, but the variables don't match those words. The goal is to rename these locals so the code reads the way the comments explain it, with no change to behaviour. Anyone touching the sticky-video or scroll logic next should be able to read it directly.

Today AnswerIsVisible takes the scroll offset and computes the bottom of the visible band as scrollY plus the scroll view height minus 55, storing it in num. The answer's top goes in y and its bottom in num2. The function then decides whether the answer overlaps the band, sets fromTop and returns the overlap result. The comments already speak of the band, the top edge and the bottom edge. Only the variable names fail to say this, so a reader has to map num to "visible bottom" by hand on every comparison.

The same problem shows up elsewhere. UpdateTitleOffset uses num for the value that is 28 by default and 17 on Android, which the comment calls the platform offset. The full-screen exit path names the AnswerContentView parent2 and its out flag fromTop2. The "2" suffixes hint at an earlier sibling block that no longer applies here. In the main-thread delegate that resets TranslationY, the CandidateDetailsViewModel cast from BindingContext is called parent, even though it isn't a parent view at all.

My plan is renaming only. I'll use visibleBottom, answerTop and answerBottom in AnswerIsVisible; platformOffset in UpdateTitleOffset; answerView and fromTop in the full-screen block; and viewModel in the delegate. I could also pull the repeated BindingContext casts into a single local, or name the 55.0, 28.0 and 17.0 literals as constants. I'll leave both alone for now. The casts and literals sit on the same lines I'm renaming, but keeping this pass to locals means every expression stays identical apart from its identifiers, which makes the review trivial.

The one renaming hazard is collisions. AnswerIsVisible already has a parameter named answerView and an out parameter named fromTop, so its new locals must not reuse those names. The full-screen block lives in a different method, so its new answerView and fromTop don't clash with that method's parameters, though I should check that no other local in the enclosing scope already uses them. Inside the delegate, viewModel must not shadow an existing local captured from the outer method, so I need to look at the surrounding method before settling on the name. The comparisons stay exactly as they are: answerBottom > scrollY && answerTop < visibleBottom for visibility, answerBottom - scrollY < visibleBottom - answerTop for fromTop when overlapping, and answerTop < visibleBottom otherwise.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. I'll still search the file for any leftover reference to the old names, since a missed one would fail to compile rather than misbehave quietly.

A test should pin down AnswerIsVisible's results across cases. With the band 100..600 and an answer at 50..150, the expected result is visible with fromTop true. An answer entirely above the band should give not visible and fromTop true. An answer entirely below should give not visible and fromTop false. For the title, TranslationY should be clamped at 0 and should use 17 on Android and 28 elsewhere. These are the same outcomes the current code produces, which is what a pure rename has to preserve.